The big-pet washing minigame, used for the foal, the horse and the dog, does not set itself up when it starts. Nothing chooses which dirt patches and skeleton bones belong to the current pet. The dirt overlay never appears, the water emitter and status bars are never prepared, and the pet's own collider stays full size, so it catches the pointer and the water before the dirt does. The game cannot be played. It should start cleanly for all three pets, with seven dirt patches on the right body parts, and it should be safe to set up more than once.

Right now WbMgCleanBig has a sceneRestore that puts the pet's BoxCollider back to oldBoxSize, but nothing ever saves that size. The later code assumes a lot is already prepared. One loop fills dirtFaces[0..6] by looking up dirtFacesPrefix + "_dirt" + (i + 1) in mgPrefabComponent. Other code uses dirtParentBip, the status bars, emitter and isRunning. None of these is given a value at scene start, so the game fails before it can be played.

The fix belongs in an override of sceneSetup that calls base.sceneSetup() first. The feed minigame follows the same pattern, so this keeps the two consistent. Inside it I switch on petType. For Foal, Horse and Dog I set the prefix ("foal", "horse", "dog") and seven bone paths under Mg_Pet. They run in a fixed order: head, neck, back, belly, rump, left thigh, left calf. That order has to match the order of _dirt1.._dirt7. The dog rig uses lowercase bip_dog1 names and has two fewer neck bones before the head, so its paths can't be made by swapping a word in the horse paths. Each one is written out in full. The switch has no default branch. If another pet type ever reaches this class, the prefix and bone paths stay unset, and the dictionary lookups would probably fail. That is acceptable for the three types this game is meant for.

After that I create dirtFaces with seven slots and build both WbMgStatusBarLogic instances. I take the water particle emitter, set maxEmission to 1 and dirtyFaces to 7, and mark the game as running. Next I save the pet's BoxCollider size in oldBoxSize and shrink the collider to almost nothing. I shrink it instead of disabling or destroying it because sceneRestore already expects a collider whose size it can put back. Keeping the component means that existing path works unchanged. Last, I create the dirt prefab from goDirtFace. I register it under "dirt", name it Mg_MgCleanBig_dirt, and place it at destGamePosition with a 170° yaw and unit scale, so it lies over the pet.

Where the loop collects the dirt face components, I also pass maxEmission to each face through setBubblesMaxEmission. Without that, the bubble effects on the faces would not follow the emission cap set in setup.

addMeshCollider calls mgPrefabComponent.Add with the collider name. A Dictionary throws if the key is already there. Once setup runs for real, that path can probably be reached again for the same collider, so I return early when the key is already present. That makes the call idempotent instead of crashing. I still need to look at what calls it and how often, to be sure skipping the re-parenting on a second call is harmless.

Tests should start the minigame for each of the three pet types. They should check that all seven dirt faces are found under the right prefix and sit on the expected bones, and that the pet's collider is tiny during play and back to its earlier size after sceneRestore. They should also check that calling addMeshCollider twice with the same name does not throw, and that each dirt face got a bubble emission cap of 1.